CloneProperties(from, to) is supposed to copy every property value from one object onto another with the same property names, but it currently copies nothing: the target object comes out unchanged. Callers that rely on it to duplicate settings silently get stale or empty objects.

Right now CloneProperties builds both property lists from from.GetType(), so the "target" list is really the source's own properties. For every name match it then calls item.GetValue(item, null). That reads the property off the PropertyInfo object itself rather than off from, and the result is thrown away. So nothing is ever assigned to to, and the call probably throws a TargetException that the surrounding try swallows. The method is effectively a no-op.

The fix is to take the second list from to.GetType(), so it works when the two types differ. On a name match, I'll read the value from from and write it with item2.SetValue on to. Matching stays by name only. Read-only target properties, indexers, or type mismatches will throw, and the existing try keeps those per-property failures from aborting the loop. A test should copy between two objects sharing some property names and check that the shared values arrive on the target.